Tapping a product line in the basket should bring up its quantity controls, but the line view does nothing visible when its ShowOverlay value flips. The overlay is neither dimmed nor revealed, and it cannot be dismissed. I want toggling ShowOverlay to fade in a dimming layer and slide the quantity panel in from the right, and to reverse both on hide. Tapping the dimmed area should act as the confirm action. The line's defaults should also suit the basket: the amount pill shown and ordering allowed unless a binding says otherwise.

Today the view is a thin set of bindable properties: Quantity (two-way by default), ShowOverlay, ShowAmount, a nullable CanBeOrdered that holds an inverted flag, StepSize defaulting to 10, and a set of ICommand properties. Nothing reacts when ShowOverlay changes. Its property has no change callback, and the code-behind has no animation, so whatever the XAML binds to ShowOverlay is the only effect. That is why the overlay never animates in or out.

The fix I want is to hang a propertyChanged callback on ShowOverlayProperty and drive the visuals from code. A static OnShowOverlayChanged checks that the bindable is a ProductBasketLineView and that the new value is a bool. It then calls a show or hide routine. Showing sets BaseOverlayColor.IsVisible to true first, so the fade from 0 to 0.4 can be seen and the layer can take taps. In parallel it translates QuantityView to 0 over 400 ms. Hiding fades the layer to 0 over 400 ms and slides QuantityView to an X of 1000 over 800 ms. It clears IsVisible only after both finish. I chose this over a pure XAML trigger on IsVisible because a trigger cannot sequence "make visible, then fade" or "fade, then hide". Both routines go through MainThread.InvokeOnMainThreadAsync and are not awaited, so the property callback returns immediately whatever thread sets the value.

Several things outside this class have to line up. The XAML needs elements named BaseOverlayColor and QuantityView. QuantityView has to start at TranslationX 1000 and the overlay has to start hidden, because the callback does not run for the default false. The 1000 offset assumes the row is narrower than 1000 units. The dimming layer's tap should run AddToBasketCommand with the line as its parameter. The disabled icon button should bind to CanBeOrdered, and the quantity selector should take StepSize and Quantity. I am also retyping the command properties from ICommand to Command and giving each a setter with an equality check and OnPropertyChanged. Those setters only matter when the properties are assigned from code, because XAML bindings call SetValue directly. The view models bound to these properties probably need a look to confirm they expose Command instances.

The defaults change as well. ShowAmount now defaults to true, and CanBeOrdered becomes a non-nullable bool that defaults to true. StepSize defaults to 0, and Quantity drops its two-way default binding mode. So the callers that probably set CanBeOrdered from an inverted product flag, and any binding that relied on Quantity writing back to QuantityToOrder, still need a look. If they keep their current form, the disabled button and quantity write-back may behave differently.

Edge cases: setting ShowOverlay to its current value does not fire the callback, so no animation replays. A show that arrives while a hide is still running is the risky case. The hide's continuation sets IsVisible to false once its animations end. If Xamarin cancels the earlier animations when new ones start on the same element, that continuation could run after the show has made the layer visible and hide it again. I have not ruled that out, and it is worth checking. During a normal hide, the layer stays visible and tappable for about 800 ms, until the panel has left.

A test should pin down a few things. Toggling ShowOverlay true makes BaseOverlayColor visible and ends with QuantityView at TranslationX 0. Toggling it false ends with the layer hidden and the panel at 1000. Assigning the same value twice triggers nothing. ShowAmount and CanBeOrdered default to true and StepSize defaults to 0. A fast true, false, true sequence should leave the overlay visible, and that case needs its own assertion.